The cabinet code calls the network client's generic CALL with named arguments (maxTransportAttempts, pathParameters, body, timeoutTime, expireTime) that the client does not accept today. Those calls should compile and behave sensibly, with every call making at least one attempt.

Today the generic CALL<T> takes endpointKey, routeConfigKey, pathParameters, postData, maxRetries and timeout. The cabinet side speaks a different vocabulary: body instead of postData, an attempt count, a per-attempt timeoutTime and an overall expireTime. Renaming the existing parameters would break every current caller that uses the old names, so I'm adding a thin overload that maps the cabinet names onto it. I'm placing the int attempt count third on purpose. A call that passes a route-parameter dictionary positionally in that slot can't bind to an int, so it still resolves to the existing overload.

On edge cases, maxTransportAttempts of zero or less is clamped with Math.Max(1, …), so a request is never queued with no attempt at all. Each attempt uses timeoutTime as its timeout. expireTime has nothing to forward to, so callers have to keep attempts times timeout within it. Whether the client should enforce that still needs a look. Tests should pin down three things: a zero or negative count yields one attempt, the timeout and body reach the request, and a positional dictionary call still hits the old overload.